Comparing share-lease records (EGB_UdzialDzierzawy) breaks when the lease's subject is not a BT_ReferencyjnyObiektPrzestrzenny. The code forces every subject into that one type before reading its identifier, so any other kind of subject throws InvalidCastException. That stops the comparison and the report. The same pattern appears for parcel, lease, document and error-report references. Any referenced object that carries an IdIIP should be compared and displayed by IdIIP.IdIIPObiektu, whatever its concrete type. A null subject should still give a null key.

Today KontrolaPrzedmiotu passes Bazowe.CompareObjects a key selector that casts PrzedmiotUdzialuDzierzawy to BT_ReferencyjnyObiektPrzestrzenny and then reads IdIIP?.IdIIPObiektu. KontrolaPrzedmiotuItem repeats the same cast for both displayed values. The null-conditional only covers a null subject. Any subject of another type fails at the direct cast, so the failure comes from the cast itself and not from missing data.

I'll drop the cast and read IdIIP straight from the property in both places. This probably depends on the property's declared type exposing IdIIP, which the other changed files should settle; I still need to confirm it compiles for every reference property touched. I could switch to an "as" cast instead, but that would turn every unexpected type into a null key. Two different subjects would then compare as equal nulls without any sign of a problem. Reading through the declared type lets the compiler enforce that IdIIP exists.

The comparison key and the displayed value must stay identical, as the summary comment requires, so I'm changing both together and updating the comments. The same casts go away in the parcel JRG and location checks, the land-use list, document attachments, lease buildings and units, and the error-report IdIIP getter. That getter still throws NullReferenceException on a null IdIIP or WersjaId. Tests should check three things: a subject of a type other than BT_ReferencyjnyObiektPrzestrzenny compares by its IdIIPObiektu; a null subject on both sides still yields a null key; and the displayed values equal the compared key.